The enemy interface method is misspelled as `Initialiaze`, and other identifiers carry typos too, such as `TranstionWhenDone` and a local named `colider`. These misspellings spread to every implementer, caller and test. The spellings should be corrected throughout so the API reads correctly and is easy to search.

The interface `IEnemyManager` declares `Initialiaze(GameObject, EnemyModel)`. Every manager implements it under that name, including the crab one and the default one. The spawner calls it, and so do the tests here, through `Probe`. Renaming the interface method to `Initialize` breaks every implementer and caller until all of them follow. So I rename the declaration, each implementation, the spawner call, its comment that mentions the method, and both test calls in this file. `Probe` is probably a subclass or implementer, so its own override, if it has one, needs a look too.

While in the default manager I also fix `TranstionWhen*` to `TransitionWhen*`. Those are members of the sequence step type, so its definition and any serialized data need checking. A field rename on a serialized type can drop asset values unless the old name is kept through a rename attribute. The local `colider` becomes `collider`. Behaviour should not change, so the existing tests should pass as they are, with only the method name updated.